On the login screen, whatever the user types into the email and password fields never reaches the view model. The values behind TextEmail and TextPassword stay unchanged, so signing in cannot use the typed credentials. Typed input needs to flow back to the view model so the login can be attempted with what the user actually entered.

Both login entries are built as DtIconEntry instances, and their TextProperty is bound to TextEmail and TextPassword with an explicit BindingMode.OneWay. DtIconEntry declares TextProperty with a default binding mode of TwoWay, and it binds its inner DTEntry's Text back to its own Text two-way. So typing does update DtIconEntry.Text, but the explicit OneWay mode overrides that default. Values can reach the control from the view model, but edits stop at the control and never reach the view model.

The smallest fix is to make both bindings TwoWay. I could instead drop the explicit mode and rely on the property's default, but stating TwoWay is clearer to read. The email keyboard setting and the password placeholder stay as they are. Other places that bind DtIconEntry.Text with OneWay probably need the same check. A test should set the entry text and confirm that TextEmail and TextPassword on the bound view model receive it, and that changing the view model still updates the fields.